The ReadFile method for TV220E calls its string parameter projectJson, but the string is trace JSON that gets wrapped in a TraceFileInfo as TraceJson. The name misleads readers into thinking a project file is parsed. It should be renamed to match what it carries, with no change in behaviour, as part of a wider naming cleanup.

ReadFile takes one string, named projectJson. It checks the string with string.IsNullOrWhiteSpace and then passes it to TraceUtil.GetTrace as the TraceJson of a new TraceFileInfo, with a 3000 argument. If GetTrace returns null, the format is unsupported. The parameter is used in four places, two in each of what are probably the desktop and mobile branches that the summary comment describes. Both read it only as trace data, so the project name is simply wrong. The same cleanup also fixes other unclear local names and casing in nearby files, so this method fits that pass.

I'll rename the parameter to traceJson and update all four uses together. C# resolves a parameter name only inside the method, so callers that pass the argument by position need no change. I should still search for any caller that passes it as a named argument such as projectJson:, because that would stop compiling. No logic changes here. The whitespace check, the GetTrace call and the null handling all stay as they are. A test is hardly needed beyond a build that compiles. If one exists for this path, it should confirm that a blank string is still rejected and that an unsupported format still gives a null trace.